Two things go wrong when a plug cost item is previewed and subordinates are merged. First, the billing figure taken from the plug (billing total minus cost total, spread over the quantity) is stored as if it were the full billing rate, when it is really the per-unit markup. Billing 15,000 against cost 12,000 over 400 units should give a markup of 7.5, not a rate of 7.5. Second, when subordinates are unassembled, maintenance-labor assembly employments are left out of the explosion, but equipment commitments are what should be left out.

In the plug preview, slot 0 of the cost arrays holds the totals. I take the contractor billing total, subtract the cost total and divide by TakeOffQuantity. That value is a markup per unit, but I pass it to SetPlugBillingRate with BillingInfoDrivers.Rate, so the billing logic probably treats it as the whole rate and works the markup out backwards. Passing MarkupAmount would also work. I would rather add a Total driver and let it fall through to the same markup branch in SetPlugBillingRate, so the rate is computed from cost plus markup. That keeps a record that the value came from the billing total. The plug-copy path gets the same treatment with a StoredValue driver, and the enum and the caption lookup need the new members. The comment should say "markup", not "rate". A test should pin down the example: 15,000 billed, 12,000 cost, 400 units gives a markup of 7.5 and a rate of cost per unit plus 7.5. It should also check what GetGoodValue does when the quantity is zero, which I still need to look at.

For unassembly, the Where filter gathers employments that have a ResourceAssembly and no Resource. It currently excludes MaintenanceLaborAssemblyEmployment, but the comment says equipment commitments are the ones to skip. So the filter should exclude EquipmentCommitment, which has to be added to EmploymentTypes. A test should explode a subordinate that holds both kinds of employment and check that the maintenance-labor one is now exploded and the commitment is not.